The Relations block for measurement Id 16, the gram-force per square centimetre row, is stored in a local named after kgf/cm². Readers can mistake it for the kilogram-force row, and a warning comment exists only to explain the mismatch. The name should match the unit it holds.

In the pressure table, Id 16 is declared as "Gramaforça por centímetro quadrado" with the symbol gf/cm². Its Relations dictionary is built later from `measures.First(m => m.Id == 16)`, but the result goes into a variable called `kgfcm2`. The lookup by Id means the data is correct. The name points the reader at a different unit, though: the comment right above it says this row is one thousandth of kgf/cm². To head off that confusion, a note beside the Id 16 declaration explains that the kgfcm2 variable is still the gram-force row.

I'd rather fix the name than keep explaining it. I'll rename the local to `gfcm2` and update its single use in the Relations assignment. The explanatory comment next to the declaration then becomes unnecessary, so I'll drop it. The comment above the lookup still describes the row accurately, so it stays. Because the variable is local, nothing outside this block can refer to it. No behaviour changes, the relation values are untouched, and any existing conversion tests should pass unchanged.